Resuming a download does not work. When part of the file is already on disk, the client still asks the server for the whole file and then appends it to the partial file, so the result is corrupted. When the request fails, for example because the server is unreachable or rejects the range, the download coroutine waits forever and the client stays marked as running. A resumed download should continue from the bytes already saved. A server that ignores the range should cause a clean rewrite of the file. Any failure should end the attempt cleanly so a retry can start.

Right now the coroutine always sends a Range header of "bytes=0-", no matter what `localFileSize` is. It then opens the output file in Append mode whenever `localFileSize` is above zero. For a partial file that means the full body is written after bytes that are already there. I want to call `request.AddRange(localFileSize)` so the request asks for data from the current file length onward. I'll check that the overload taken matches the type of `localFileSize`. Append alone isn't enough, though. A server that ignores ranges answers with the whole body instead of `PartialContent`. So I'll append only when the file is non-empty and the status is `HttpStatusCode.PartialContent`, and use Create otherwise.

Failures are the second problem. In `AsynchCallback`, `EndGetResponse` throws a `WebException` for network errors and for error statuses such as an unsatisfiable range. That exception escapes the callback, `asyncResponse` stays null, and the `while(asyncResponse==null)` loop spins forever. I'll catch the exception, log it, and set a `hasError` flag. The wait loop will stop on either condition, and on error it resets `isDownloadRunning` and breaks out. `hasError` has to be a field on this class. I still need to check where it gets cleared before a new attempt, or every retry after the first failure will stop immediately.

For cleanup I can't put a catch block around code that uses `yield return` inside an iterator, but try/finally is allowed. So the read/write loop goes in a try, and the finally closes `outStream` if it was opened, closes `inStream`, aborts the request, closes the response, and clears `isDownloadRunning`. That runs whether the loop finishes, throws, or the iterator is disposed. The size check afterward is currently a `while` that re-reads the file length until it equals `remoteFileSize`. Nothing else writes the file, so a short download hangs there. Making it an `if` means it checks once and moves on.

Tests should cover four cases. A partial file served with 206 should grow to exactly `remoteFileSize`. A server that answers 200 should leave the file with exactly the body's bytes, not the old bytes plus the body. An unreachable URL should end the coroutine with `isDownloadRunning` false. A fresh download with no local file should still work.